The container that holds one value per side (before, after, start, end) and is used for margins, paddings and borders has a name that suggests a table. That is confusing in a formatter that also lays out HTML tables, with cell spacing and table borders. Its static factories are also inconsistent: some call sites use one name and others a different one for the same job, building the four-side value from an edge mapping. I want the type to have a clearer name and a single factory name, used the same way everywhere. Layout behaviour must not change.

In this layout formatting file the four-side container shows up in three places. When page margins are read, a page-sized `LayoutBox` is built so percentage margins resolve against the page. `marginParser.Parse` returns a `SideTable<Margin>`, which is then copied into an `EdgeValues` side by side. In the per-box path, `Parse` is called with `box.Parent.Edges` plus the first, last and adjust flags. The third place is setup, where a `MarginParser` is built from four separate `MarginAccumulator` instances, and `SideTable`s of four `PaddingBuilder`s and four `BorderBuilder`s are created. In this file the name appears only as a declared type or in a constructor call, so here it is a pure type rename.

The problem is naming, not behaviour. "Table" reads as HTML table layout, and the HTML formatting code sits right next to cellspacing and table-border handling. The factories are split too: the content-element margin code calls `FromSides(edges, …)`, and `MarginParser.Parse` calls `Create(which, …)`. Both take an edge mapping and then the Before, After, Start and End values. I'll rename the type to `SideMap` and fold both factories into `FromStartEnd`, which says the values are mapped through the start/end orientation. Before merging them I still need to confirm that `FromSides` and `Create` really take their four values in the same order and map them the same way. If they differ, one call site would silently swap sides.

I considered keeping the old name alive as a thin subclass, or adding using-aliases, so callers could move over gradually. Both leave two names for one concept, and the confusion is exactly what I want gone. The type is used directly by the margin parser, the padding reader, the border builders and the content-element helpers. A single rename across all of them is cleaner and the compiler will catch every missed site. `IMutableSideValues<Padding>` and `IMutableSideValues<Border>` are a separate abstraction, and I'm leaving them alone.

The edge cases are mostly about things that must not move. The constructor takes four positional arguments, and their order stays as it is. The margin accumulators must stay distinct instances, because `MarginParser` documents that they collect state and shouldn't be shared. The padding builders, by contrast, deliberately share one `Set<Padding>` seeded with `Padding.Empty`, and the border builders share one set and the medium width. The per-box code later checks by reference whether border and padding are the shared empty instances. Nothing in the rename may replace those instances with copies, or boxes would drop off the base box model path.

Other files have to follow. `MarginParser` needs its field, constructor, `Accumulators` property and `Parse` return type renamed, along with both of its construction calls. The content-element `ComputeMargin` needs its return type and its four factory calls in the absolute, first, last and middle branches. The HTML formatter needs its margin parser, padding reader, border builders and its `border1` local. There are probably more users in files I haven't opened yet, so I'll search the whole solution for the old type and both old factory names, including XML doc comments.

Because this is a rename, a clean build is the main check. Beyond that, I want a test that pins `Parse` output per side for an element that takes the early-return path (no attributes, or `Depth` without bit 8), once with `primary` true and once false. I want a similar test for `ComputeMargin` in its absolute, first, last and middle branches. Each should assert which concrete margin kind, stacked or length, lands on Before, After, Start and End. That catches an argument-order mismatch between the old factories. I'd also add a layout check that percentage page margins still resolve against the page size.